DupMaterial only fills the material pools on its first call. After the 20 rgb or 20 rgba materials for a request are used up, or the pool holder is destroyed, it returns null, and SetData then fails when it sets the shader. The pool should refill on demand so callers always get a material. The pool holder should also stay hidden in the hierarchy.

Right now DupMaterial loads 20 rgb and 20 rgba materials from the asset bundles only while _inited is false. After that it always calls PMatHolder.it.Pop(reqOpacityProcess). Once that pool is empty, Pop returns null, and the existing comment already notes that SetData then breaks. I'll also refill whenever PMatHolder.it.Peek(reqOpacityProcess) is null, so an exhausted pool, or an empty one after the holder was destroyed, triggers another load. Each refill adds 20 to both pools, not only the requested one. That is a bit wasteful, but it reuses the existing loading loop unchanged. I still need to check that PMatHolder.it returns a live holder after destruction and does not return a null reference.

Separately, Awake sets hideFlags on the component, which does not hide the object in the hierarchy. It has to be set on gameObject. A test should use more than 20 materials of one kind and assert that none are null. It should also use 20 and then call again after destroying the holder.